When a player picks an event card option that costs more coin than they have, the card is emptied anyway, and they get nothing and lose the event. The card should stay open so the player can choose another option or keep it. A test should cover this.

The method that resolves an event option clears the card with Clear() right after it collects the options via QueryEvents and before it checks whether me.coin covers iti.buyCost. So when the player cannot pay, the card is already gone even though nothing is granted. Its comment calls that the intended result, but it wastes the card. The fix is to call Clear() only inside the branch where the player can pay. The options list is built before clearing, but the paid path still passes the card itself to ClientNotify.reventDrop.Fire after the clear. That ordering probably still holds, but I need to confirm the rest of the paid branch does not depend on card fields that Clear() resets. The comment also has to change to say the card stays open.

For the test I add a temporary revent record, 9004. It is a dialog event whose one option has buyCost 50 and a Res drop, and I remove the record in a finally block. I reset blue.cards[0] to it, call OpenEvent and then CloseEvent with option 0, and assert the card type is still REvent. Then I clear the card so the later step run and the bastion hp check are not affected. This assumes blue has less than 50 coin at this point, which I should double-check.